The rank label script keeps the saved "Rating" value in a local variable called `aaa`. The name says nothing about what the value is, which makes the rank thresholds hard to read and easy to misread. It is one of several throwaway names across the scripts. The rank shown for any rating must stay exactly as it is today.

The script reads the "Rating" PlayerPrefs integer only when it is non-zero and stores it in `aaa`. It then runs five independent `if` checks in ascending order, at over 5000, 15000, 30000, 50000 and 100000. Each passing check overwrites the `UILabel` text, so the highest threshold passed wins. At 5000 or below the label keeps whatever text it already has. The only change I want is the local variable's name. I'll call it `rating` because it mirrors the PlayerPrefs key and says what is compared against the thresholds. I'm deliberately not restructuring the checks into an else-if chain from the top down, and I'm not caching the `GetComponent<UILabel>()` call. Either would be a behaviour-adjacent edit, and this pass is meant to be a pure rename.

Since the variable is local to this method, nothing outside the script refers to it. The same kind of cleanup is going into the other scripts, such as `K` becoming `key` and `EI` becoming `rocket`. That is done file by file. A check should confirm the boundary cases still behave the same. A rating of exactly 5000 leaves the text unchanged, 5001 shows СТ.ЛЕЙТЕНАНТ, and 20000 shows КАПИТАН.